The login screen script still carries redundant conversions: it calls ToString on a string, and it casts to float values that are already floats when sizing backgrounds. This is part of a wider tidy-up across the UI scripts. The goal is simpler code with no change in behaviour.

In the Login MonoBehaviour, when a saved session exists, mUserName is copied into inputUsername.text through mUserName.ToString(). Since mUserName is already a string, that call only adds noise. In both background-resizing spots (the error popup sized from errorText.relativeSize and the news panel sized from news.relativeSize), ts is a Vector2, so ts.y is already a float. The explicit (float) casts and the extra parentheses do nothing. I am removing these so the arithmetic reads plainly: the height is the text height times its local y scale, plus a margin of 48 for the error box and 130 for the news panel.

The compiled result should be identical. The margins, the scale factors and the zero z component all stay as they are. This matches the same kind of cleanup going on elsewhere, such as dropping a redundant (string)null cast in Lobby and inlining a temporary in FlagChoice. There is no new behaviour for a test to pin down. A quick check that the login screen still fills in the saved username and sizes both panels as before is enough.